A caller holding a reservation's transactions has no way, through the reservation helper class, to have that reservation's commission checked, which means adding, changing or removing the commission transaction. Callers need one async entry point that takes the transactions, a reservation ID and the acting user. It should report false when the reservation cannot be loaded.

The class already has an async Load(pResID, ...) that returns an SdhReservationModel. SdhCommission.CheckCommissionForReservation does the commission work, but it needs a loaded reservation and takes the transaction list by ref. A caller that has only an ID and a list would have to load the reservation and handle the ref itself. I'll add a static async wrapper. It loads with null for the other two arguments and returns false if the result is null or ReservationID <= 0. Otherwise it passes the list on and returns true.

A null pTranArray is turned into an empty list, because a null can't usefully be passed by ref. When the caller's list is non-null, the ref variable points to that same list, so any edits made inside the list reach the caller. If SdhCommission swaps in a new list, though, the caller won't see it, and that is probably worth checking. Tests should cover three cases: an unknown ID returns false, a valid reservation returns true, and a null list doesn't throw.